On the Take-Off Sets screen, a user can add a take-off set and leave its Reference empty in the Add dialog. If they later type a reference into that set's row, the reference needs to reach the server and stay there. This matters most once a project holds more than one set added without a reference. Today nothing in the client tests shows that this path works: the existing take-off set test only checks that adding a set opens its take-off. I want a client-level test that adds two such sets, types a reference on one row the way the grid hands the edit on, and confirms the server stores it.

There is one test in this class today, AddTakeOffSetOpensTheNewSetsTakeOff, and it does everything inline. It marks the user as licensed and registers a modal dialog provider that answers the Add dialog. It then subscribes to the project's client messages, publishes a ViewClientRequest for TakeOffSetsViewModel and waits until the screen is ready and the add action can execute. Finally it runs the action and waits until the active child is a TakeOffViewModel named "Slab" whose id appears among the screen's items. The dialog answer names the set "Slab" and leaves the Reference empty, so every set this class adds has no reference.

The new scenario needs that same setup twice, and in two separate stages. First, open the project and add a set. Then wait for the take-off to open and replace the active tab. Then open Take-Off Sets again and add a second set. Copying the inline body would duplicate the dialog and subscription setup, so I'll split it into two helpers. OpenProject covers licensing, the dialog answer and the subscription. AddTakeOffSet opens the screen, waits, runs the add action and returns the TakeOffSetsViewModel. The existing test keeps its assertion unchanged and just calls the two helpers. The new test also waits for the first take-off to open before calling AddTakeOffSet again. Otherwise the second ViewClientRequest could race the tab switch, and the helper would grab the wrong active item.

I want two sets because the failure probably depends on more than one set having an empty reference. The likely spot is wherever the row edit is matched or validated against other sets. I still need to look at the production path behind CellEditEnded to confirm that, and anything needed there is a separate change. After the second add, the test waits until screen.Items.Count is 2 and then takes Items[0]. It doesn't matter which set that is, since both were created the same way.

For the edit itself, I'll drive the view model the way the grid view does, not call the command service directly. The test builds a GridColumn with FieldName "ReferenceName" and calls BeginningEdit with a ShowingEditorEventArgs carrying the old value. It then sets ReferenceName to "S1" on the row and calls CellEditEnded with an EditorEventArgs carrying "S1". This exercises the same hand-off the real view makes, including whatever state BeginningEdit records. CellEditEnded returns a collection of problems, and the test asserts it is empty so that a rejected edit fails loudly instead of silently.

For the final check, asking the client row proves nothing, because the test already set ReferenceName on it locally. So the test resolves ITakeOffSetQueryService, fetches the sets with GetTakeOffSetsRequest, and asserts that the set with the row's id has ReferenceName "S1" on the server. These additions need usings for the take-off set query DTOs and for DevExpress.Xpf.Grid, which supplies the column and event-args types.

Separately, other test classes, probably the grid cell edit tests, want to reuse this class's LicensedForPremium and Run helpers. I'll widen both from private to internal so those classes don't have to duplicate them. Their bodies stay as they are. The new test should pin down three things: the second add happens only after the first take-off has opened, the edit ends without errors, and the server's copy of that specific set carries the typed reference.